The priority dropdown in this component gets duplicate entries. When its setup code runs more than once on the same control, the five priority levels are appended again each time, so the list shows repeated items. Each level should appear exactly once, however often the control is initialized.

Right now the setup unconditionally loops i from -2 to 2 and adds a ColorComboBoxObject.Item for each priority to PriorityLevelCtrl.Items. It then calls RefreshCtrl and ClearData. Nothing clears the list first, so if this initialization path is entered a second time on the same instance, the combo box ends up holding ten items, then fifteen, and so on. I could clear Items before refilling, but the entries are static: titles and colors come from Tasks.Priority for fixed values. So I'd rather only populate when Items.Count is 0 and leave an existing list untouched. That probably also preserves whatever selection state the control holds. RefreshCtrl and ClearData should still run every time.

One edge case is a list that is partially filled by something else. The guard would then skip population entirely. I'll check whether anything else adds items to PriorityLevelCtrl. A test should run initialization twice and assert that there are exactly five items, valued -2 through 2, in order.